The scores and awards tests keep their own private way of getting back to the main menu, wrapped around the shared harness reset. Every other test goes through the harness alone, so this class can drift from it, and a fix to resetting would have to be made in two places. The tests should rely only on the shared harness to return to the main menu, including after a game a test left running or from the full-screen demo. The class summary should also stop pointing at an old issue number and just say what the tests cover.

Right now the test class has a private ResetToMainMenu. Before calling game.ResetToMainMenu it checks, inside game.Do, whether no MainMenuScreen or ChooseControllerScreen is on the screen stack while some GameplayScreen is either full-screen or has a main that is not in AttractMode. In that case it pushes a new MainMenuScreen for PlayerIndex.One so the harness has a menu to find. NewGame, the trial-mode menu helper, the save round-trip test, TopAdventurersListsScoresAndTakesItsButtons and ScoresAreKeptBestFirstFilteredByModeAndByPlayerWithoutRepeats all go through this wrapper rather than the harness.

That is a second copy of the reset logic, living in one test class. The wrapper's own comment says it does what the harness does, plus covering a game left running and the full-screen demo the menu idles into. If the harness reset handles those states, the wrapper only adds an extra path that can mask or disagree with harness behaviour. If the harness does not handle them, the fix belongs in the harness so every collection benefits. I want to check that game.ResetToMainMenu reaches the main menu both from a live game and from the full-screen attract demo. That is probably the case, but it needs a look before I delete the only guard this class has.

So I am removing the private method and its comment outright, and replacing every call with game.ResetToMainMenu(). I am not moving the screen-stack check into the tests or keeping a thin forwarder, because a same-named local method that just forwards invites someone to grow it again. The calls are in NewGame, in both places in the trial-mode helper (before choosing the entry and again after trial mode is turned back on), at the end of the save test that leaves the game for the next test, and at the start of the two score tests. I am also trimming the "Issue 7:" prefix from the class summary.

The edge cases that matter are test order within the "game" collection. One test ends mid-adventure. Another starts after the menu has idled into the demo. In both cases the next test's reset still has to land on a menu Choose can drive. Running the collection in its usual order, and with a long idle before a score test, should show whether the harness covers these states without help.